The PST folder progress code is hard to read and maintain. The back-reference from the folder context to the owning CymeFen form is named `hm`, which says nothing. The list view is explicitly cast to ObjectListView before AddObject is called. The status strings are built with redundant nested parentheses and repeat the same expression in two places. Related progress reporters elsewhere are being tidied the same way. This one should read just as clearly, and its displayed text and progress behaviour must not change.

Right now PstFolderContext holds the owning form in a field called `hm`. AddListItem and UpdateProgress reach every control through `Controls.hm`: progressBar, messageListView, statusLabel and progressAlert. AddListItem casts messageListView to ObjectListView before calling AddObject. I expect that cast is redundant because the field is probably already declared with that type. I'll confirm this against the form's designer code before I drop the cast. If the field is a plainer type, the call won't compile without the cast.

I'm renaming `hm` to `form`. Sibling code already uses `folderContext.form` and `Context.Owner`, so this keeps the naming consistent. I'm keeping the field public on the private nested class rather than adding a property, because the rest of the class reads it directly. Every `Controls.hm` use in this file has to follow the rename. Anything else that assigns or reads `.hm` on PstFolderContext still needs a search.

The status strings concatenate StringTable lookups with the ints Progress.i and Progress.counter. Every group starts with a string, so dropping the extra parentheses leaves evaluation order and results unchanged. The text shown in statusLabel and in progressAlert.prStatus stays identical.

Some behaviour I'm leaving alone:
- Progress.i still has to sit within the bar's Minimum..Maximum, as the comment warns.
- Failures in the progressAlert update are still swallowed by the bare catch.
- The Subject null check still guards both text updates.

A test should assert that the status label and the alert status match the old concatenation exactly for sample values of i, counter and subject. It should also check that AddListItem adds the header to the list view.